The dialog-answering test helper cannot handle a dialog that opens another dialog: a step that clicks a button opening a second modal form (such as adding a new download URL from inside the URL list) never has that inner form answered. Tests need to drive these nested flows. Also, when a test fails before all its dialogs appear, the leftover answers stay armed and can click through dialogs in later tests. Both should be fixed so tests stay independent.

Today Answer starts a single 50 ms Timer that holds a Queue of steps. On each tick it looks for the last visible modal form it has not handled yet, stops the timer if only one step remains, dequeues the step and runs it on that dialog. The step runs inside the Tick handler, so when it opens another modal form, the code waits inside that handler until the inner dialog closes. The inner dialog is probably never found by another tick of the same timer, so the following queued step is never applied and the test hangs. Also, with zero steps Dequeue would throw, and a timer whose dialogs never appear keeps running forever.

I am replacing the single timer with a chain. Each tick that finds its dialog disposes its own timer and arms a fresh one for the remaining steps before running the current step. That way a dialog opened by the step is picked up by a timer that is not blocked. The shared seen list is passed down the chain so a form is never answered twice. Every live timer is tracked in a module-level list, and ResetRegistry, which each test calls before starting the main form, disposes and clears those timers so leftovers from a failed test die there. Empty steps simply return. A test should pin down a step that opens a second dialog being answered in order, and back-to-back sequential dialogs still working.